Buff code in several places writes hero stat modifiers into heroSpeAddData by bare numeric index (7, 8, 22, 24 and so on). It is hard to tell which stat each write touches, and an index slip goes unnoticed. Every such write should name the stat it affects, with no change to gameplay values.

In PotUIController the level-based team buff writes slots 7, 8 and 22 with (tar - 2) * 0.1f and slot 24 with (tar - 2) * 0.25f. The comment above it also speaks only of slot numbers. RePlayer, LocalEventController, ReGameController and HQUIController index the same array the same way. The values are right, but a reader has to memorise the slot layout to see that 7 is wound resistance, 8 is morale recovery, 22 is the experience rate and 24 is supply. The fix is to index through the HeroSpeAddDataType enum, cast to int, as ReGameController already does for LocalSpeAddDataType. An enum keeps the array layout and the save data as they are, where a typed struct would mean a much wider rewrite.

The main risk is naming a member whose ordinal differs from the old literal, which would silently move a buff. So I need to check that woundResist, moraleRecoverMulti, expRateMulti and supMulti really sit at 7, 8, 22 and 24. The other files need the same check: str, agl, inte, con and wil at 0 to 4, maxHpMulti at 6, atkMulti at 10, defMulti at 13, speedMulti at 15, accAdd at 16 and evadeAdd at 17. A test should assert these ordinals so that reordering the enum fails loudly. The comment should probably mention stat names rather than slot numbers.